The loseable timer throws null reference errors in levels or scenes that have no time-low overlay assigned. This happens when the level starts, as the countdown nears its end, and when the level is completed. The timer should keep working without the overlay, and simply skip the fade effect.

Right now LoseableTimer assumes both timeLowOverlay and overlayImage are always set. On startup it sets overlayImage's color to fully transparent white and reactivates timeLowOverlay, which HideRedundantUI switched off. UpdateOverlayTransparency sets the alpha once levelOutOfTimeIn drops below 11, and LevelCompleted resets the color. Any scene without these references hits a null dereference at each of those points. The likely result is that the timer stops updating and completion may never be recorded, because levelComplete is set after the color reset.

I want to guard each use with a Unity truthiness check rather than forcing every scene to carry an overlay. The overlay is purely cosmetic, so its absence should quietly disable the effect. In LevelCompleted the guard has to sit only on the color line, so that levelComplete is still set.

The startup block checks timeLowOverlay but then touches overlayImage. If only one of the two is assigned, that could still fail, so I should check how the image is wired. A test should run a level with no overlay through the countdown and completion and expect no exceptions and levelComplete set to true.